When a list window built by BuildListView is filled from a query, the query's fields do not show. That list already has a single NAME column, so rows land under that one column. This happens with the integrity rule list, where a newly made rule should show its requirement and article fields. The list should get one column per query field instead.

Today the query-listing method builds one column per field only when oListView.ColumnCount is zero. Otherwise it keeps the existing columns and fills each row's cells from the fields that share a column's name. A plain list made by BuildListView already carries a NAME column. So such a list never gets its field columns, and at most the NAME cell is filled. The rule list shows this: a rule added through the edit window is not listed with its requirement and article fields.

I would rather widen the condition than change BuildListView, because other callers probably rely on that default column. The list counts as having no columns of its own when ColumnCount is 0, or when it is exactly 1 and column 1's NameSym is "NAME". In that case DeleteAllColumns runs and one column per field is made. A list with real designed columns, including a NAME column plus others, stays as it is. The doc comment needs updating to match. The test should make a rule through the edit window, picking the two fields, and check that the rule list shows it with its requirement and article fields, and that later windows such as the run window still work.